The output folder chosen in the save-location card of the repair view is only a one-off choice today: it is not reliably carried into einstellungen.json, and nothing checks what happens when that folder later disappears. The choice should persist and drive saving. If the folder is gone, the next opening should fall back to saving next to the invoice, explain why, and clear the stale setting.

The test class already has helpers for this flow: Ordner, Kopie, Fenster, PlanOeffnen, and Einstellungssicherung, which guards the real settings file. The window exposes an OrdnerDialog hook that returns a folder instead of opening a dialog. What the tests don't pin down yet is the full round trip. When SpeicherortWaehlen(true) runs on the Reparaturansicht, the chosen path should show up in three places: SpeicherOrdner on the view, Ausgabeordner in the file at Ablageorte.Einstellungen as read back through JsonDaten.Lesen<Einstellungen>, and the window's Ausgabeordner(), which is what saving probably uses. The recovery path needs checking too. If the folder is deleted and the plan is reopened, the view should reset to null, meaning "next to the invoice". It should show the text from Hauptfenster.HinweisOrdnerFehlt for that path, and Einstellungen.Laden() should no longer return the stale folder.

I'm writing this as one test so the persistence and the fallback are checked against the same settings state. It closes the view with TextAbbrechen and then opens it again, rather than reading anything private. Cleanup has to handle both cases. The invoice folder is always deleted. The chosen folder is removed only if it still exists, since the test deletes it partway through and a failure before that point would otherwise leave it behind.